Ad hoc pickups and deliveries that were saved come back empty when reloaded: building an item from its saved text leaves every field null. The item's action, times, reference, manifest, proof-of-delivery name, signature and photo should be restored, so saved work isn't lost.

The text constructor of AdHocItem ignores its argument, so every field stays null. I'll split the saved text on '|' and assign the tokens in a fixed order: action, actionDateTime, scanValue, manifestID, podName, podDateTime, podSign, podPhoto. That order has to match whatever writes the string, and I still need to check the writer. Empty fields should come back as empty strings, not null. The photo is different: I only build a System.Uri when its token is non-empty, because an item without a photo should get null rather than a failed Uri.

A pipe inside a value, such as a name or signature, would shift the tokens. Text with fewer than eight tokens would index past the array. A test should round-trip an item with and without a photo, and check that empty tokens come back empty and a missing photo comes back null.